The REST wrappers for the DGI CFE documents (ticket, invoice, receipt and the others) throw a NullReferenceException whenever a client sends the header sections IdDoc, Emisor, Receptor or Totales as null. A null or empty section in an incoming payload should leave the existing header data in place instead of failing the whole request.

Each of these REST interface properties has a setter that assigns value.sdt straight into the underlying header, for example sdt.gxTpr_Iddoc = value.sdt. The existing comment even says so: a null value throws here. The data contract serializer usually skips the setter for an absent member. But when a client sends an explicit null, the setter runs, and dereferencing value fails before anything is stored. The fix is to ignore a null value and leave the inner object untouched. I don't want to assign null through to the header, because the getters build a new wrapper around sdt.gxTpr_Iddoc and friends, and a null inner object there could probably break things later.

The same pattern repeats in every document wrapper. So besides Iddoc, Emisor, Receptor and Totales, I also need to guard Transporte and Propietariomercaderia where they exist. The Items setters that call value.LoadCollection need the same guard. The comments that say null throws need updating. A test should deserialize a payload with an explicit null for one section and confirm that no exception is raised and the previous inner object is still there. It should also check that a non-null value is still stored by reference.